The shared helper class `Base` (file naming, starting Explorer, app data paths) is moving out of the `Belmetra.Client.Mail` namespace. The download and JSON helpers that this window class reaches through its `documentOperations` field are moving onto the class itself. After that move this file still points at the old places, so it no longer builds. This file needs to use the new locations. Saving, forwarding to Outlook, drag and drop, opening the containing mail, suggested file names and temp-folder creation must all behave exactly as they do today.

Today the file imports `Belmetra.Client.Mail` and reaches the helper class in three different ways. Some calls are fully qualified as `Belmetra.Client.Mail.Base`, some are partly qualified as `Mail.Base`, and the rest come through the using. The spelling does not follow what the call is for; `Base.Start` is written both fully and partly qualified. `Base.Start` opens Explorer on a folder after a save or in the open-explorer path. `Base.AsFileNameNoExtension` and `Base.AsFileName` build suggested file names. `Base.GetPaths().dataPath` is the root for the per-run temp directories. Separately, `downloadItemsSync` and `jsonString` are called through a `documentOperations` field. That happens in the open path, the Outlook-forward path, the drag-and-drop path, and where `parentId` is read for opening the containing mail.

Once `Base` no longer lives under `Mail`, every one of those spellings breaks. The new key-store class, declared in `Belmetra.Client`, already calls `Base.GetPaths()` unqualified, so the helper is probably now reachable from the root namespace. The two document helpers are probably now members of this class or of something it inherits from, so the `documentOperations.` prefix has to go. I still need to check how that field is declared and whether anything else reads it.

I could keep a `Mail` namespace alias, or leave a forwarding class behind under the old name. But that only hides the move and keeps three spellings of one class alive. I would rather drop the `Belmetra.Client.Mail` using and write plain `Base.` everywhere. That makes the file match the key store and leaves one way to name the helper. For the same reason, `downloadItemsSync` and `jsonString` get called directly rather than through an extra field.

The main thing to check is name resolution. An unqualified `Base` must resolve to exactly one type. This file also imports `Belmetra.Client.Util` and `Belmetra.Client.Webview`, and the test project refers to a `galvetia.Base`. I need to make sure no imported namespace brings in another `Base`, or the compiler will flag it as ambiguous. There is also a quieter risk: the name could silently bind to something else if this class has a member or nested type called `Base`.

Beyond this file, other callers of `Mail.Base` and of the old document-operations object need the same treatment. Anything that constructs or injects `documentOperations` may now be dead. I don't want to assume which files those are, so I will search the solution for the old namespace and the field name before finishing. None of the logic inside these methods changes, only how the helpers are named. The Outlook create call stays fully qualified through `Belmetra.Client.Operations`.

A test should pin down that behaviour is unchanged. The name mapping is one place to start. An Outlook content type or a `.msg` extension should give a `.msg` name, and MAIL should give `.eml`. APPOINTMENT and TASK should give `.ics`, PERSON `.vcf`, and NOTE `.zip`. Any other type should fall back to `AsFileName`, keeping its own extension. The temp directory should still sit under `dataPath` and "Temp" with a random leaf name. If creating it throws, it should fall back to plain "Temp" and still be recorded in `tmpDirectories`. A build of the whole solution is the real check that no stale `Mail` reference is left.